When the catchment assigner runs with "selected data" turned on, it should process only the features the user has selected on the layer. Callers now ask for selection-only cursors with several different CursorOptions values. This call asks for buffer recycling rather than selection, so it should be brought in line with the single selection option.

When Options.SelectedData is true, this method opens an update cursor on the layer and passes CursorOptions.RecycleFeatureBuffer. The choice looks wrong. The branch exists to restrict processing to the selection, but the flag it sends is about reusing the feature buffer, so the selection may not be honoured. The other sites that mean "the layer's selection" use SelectionOnly, UseSelection, ApplyUserSelectiveEditMode, UseFilter or RecycleInstances. They are all moving to one CursorOptions.Selected, and this call should use it too.

I'm not adding recycling back alongside Selected. The loop iterates fogCursor.Features and may hold feature references, so a recycled buffer could be risky. The non-selected branch on ESRIFeatureClass stays as it is. Someone still needs to check whether anything else uses RecycleFeatureBuffer before the enum is trimmed. A test should run this with SelectedData on and a partial selection, and confirm that only the selected catchments are assigned.